In the Navigation script, the handlers that switch between the settings and stats screens keep the found MasterServerClient in a variable called `ms`. That name is cryptic next to the rest of the code. Renaming it to something descriptive makes these toggles easier to read and maintain, with no change in behaviour.

The transition into stats looks up the MasterServerClient with FindObjectOfType and sets ShowMessage to true when one exists. The transition back to settings, the handler that also sets EventBack.BackBehaviour to GoToMainFromSettings, does the same lookup and sets ShowMessage to false. Both store the result in a local called `ms`. The abbreviation tells a reader nothing, so I'm giving it the full name `masterServerClient`, matching the type.

This is only a rename of a local variable in each method. The null check, the ShowMessage values, and the order of the SetActive calls on settings and stats all stay exactly as they are. I'm not pulling the repeated lookup into a helper, because the aim here is readability, not restructuring. The other files changing alongside this probably need their own look for similar naming. There is no behaviour to pin down beyond what already holds: ShowMessage is true while stats is open and false after returning to settings.